Every control that opens the modal RTF editor loads the existing text through a different editor method: SetContent in some places, ApplyRtf or SetDati in others. Callers should load RTF into the editor one consistent way, so the dialogs behave alike and are easier to maintain.

In CtrlRivelazioneGas, two handlers open FrmRTFEditor. One is for the control-unit description (richEditCentralina) and the other is for the system description (richEditDescrizioneImpianto). Each one hands the current RtfText to ctrlTextEditor.SetContent. They then show the dialog and read GetContent back only when the result is OK. Some other editor controls load text through ApplyRtf or SetDati, which probably do the same thing under different names. That is the inconsistency I want gone. I am settling on the single name SetRtf because it states that the argument is RTF. The readback stays GetContent.

In this file I only change the two load calls. The OK-only readback stays exactly as it is, and so does the way Cancel leaves both the preview and the clone untouched. Every other caller across the project has to switch to the same name. I still need to check that CtrlTextEditor actually exposes SetRtf and that no old-name callers remain. A test should confirm that existing RTF round-trips unchanged through the editor when the user clicks OK, and that cancelling leaves the field as it was.